Three problems in the main view model. The set-folder-path command finishes as soon as the popup opens, not when the user sets a path or cancels. The upload percentage does not refresh when the account's upload count or sync limit changes. Tearing down the host leaves the local-client binder attached. Callers should see real completion, and the percentage should stay current.

The set-folder-path command waits for the scan folders, calls _host.StartSetFolderPath, and then at once calls retOp.Succeeded(null). Anything chained on that operation therefore runs while the popup is still open. StartSetFolderPath probably returns an operation of its own. I can attach retOp to it with AttachVoid, so retOp completes when the path is set or when the popup is canceled. A comment should say so. I still need to check whether cancellation reaches retOp as a failure or as completion, and whether callers handle that. The add-folder path in the host is related: it now leaves popping the view to the view model's OnFinished and no longer calls PopView() itself. The comment there should be updated to match.

Percentage maps TotalUploadedPhotoCount and SyncPhotoLimit with Model = typeof(IUILocalClient), but both come from the account. Changes never fire, so the model type should be IUIAccount. In detach, _clientBinder is never detached, only _accountBinder, which leaves a stale subscription. Tests should check three things. The command's operation stays pending until the popup completes. Changing the account's upload count raises Percentage. After detach, client changes no longer reach the view model.